Company searches fail when the caller sends a condition set that lacks the company condition table. The query manager comes back null, and the search then throws as soon as it is used. A search without any filters should instead return unfiltered results. The same gap probably exists in the other master-data searches, such as customer, goods, supply, warehouse, VIP, businessman and cost account, and those should behave the same way.

Right now both company search paths call GetQueryManager directly on whatever DataSet arrives, queryCondition in one and dsFindCondition in the other. From the sibling controls, GetQueryManager probably returns null when the named condition table is missing, and the code after it uses qm without checking. A client that sends no company filters therefore gets an exception, not a result. I could add null checks at each place qm is used, but there are many of them: GetFindSQL, the rights filter based on the user number, GetBooleanDataByID. That approach spreads easily and breaks easily.

Instead, I will make sure the DataSet carries an empty CONDITION_TABLENAME_COMPANY table before building the query manager, using a shared QueryManager helper. With an empty table, qm is never null, and the filters resolve to "no condition". The helper must leave an existing table and its rows alone, and I still need to check whether it mutates the caller's DataSet or returns a copy. I will make the same change in every sibling control and update the comments that currently warn about null. A test should run both company searches with a DataSet that has no condition table and expect unfiltered rows, then repeat with a populated table and expect the filters to still apply.